Writing the iDRAC DDR to the Configuration Manager inbox has two faults. If the configured SCCM user name has no domain part, the split of the name fails when impersonating. If the DDR write throws, impersonation stays in effect for everything that runs afterwards on that thread. Plain user names should work, and a failed write should always return to the original identity.

In CreateIdracDDR the code splits sccmUserName on a backslash and then passes username[1] as the user and username[0] as the domain to impersonateUser. A name like "admin" splits into a single element, so reading index 1 throws before anything is written. I treat a name without a backslash as a user with an empty domain, so it becomes { "", name }. That keeps the same index layout impersonateUser already relies on, instead of adding a special case at the call site. Names that do contain a backslash still split as they did before. I use the same rule wherever a user name is split in the other SCCMProxy files so all of them behave alike.

The second fault is the order of calls: impersonateUser, then the log and DDRWrite, then impersonateUserUndo with nothing in between to catch a failure. An exception from DDRWrite skips the undo. I put the log and the write in a try and the undo in a finally. Errors still propagate to the existing handling, but the impersonation ends on every path. Tests should cover a user name with no domain, and should check that the thread is back to its original identity after a DDRWrite that throws.